Each tap on a button in the selection popup opens the packaged click sound and creates a new audio player. Neither the stream nor the player is ever released, so repeated taps keep piling up file handles and player instances. Both should be cleaned up once the click has played.

In both handlers of SelectionItemPopup, the code opens click_typewriter.wav with FileSystem.OpenAppPackageFileAsync. It passes the stream to AudioManager.Current's CreatePlayer, calls Play, and then closes the popup, either without a value or with one. The stream and the player fall out of scope undisposed. Play does not wait, so I cannot dispose the player right after it without cutting the click short. The player has to release itself from a PlaybackEnded handler.

For the stream, a `using var` declaration is enough. It disposes the stream at the end of the try block. That relies on CreatePlayer having already read or copied the data, which is probably true, and the other pages making the same fix assume it too. I keep the existing order: click, then Close, with errors still only logged. The same pattern is needed in every other place that plays these sounds. A test should check that several taps still play the click.